Many dialogs hand-build the same bottom strip with "OK" and "Отмена" buttons: a 35-pixel panel, two buttons, and CancelButton assignment. The copies drift apart and any layout fix has to be made everywhere. Each dialog should get this strip in one consistent way, with behaviour unchanged.

This tree-list selection form builds its own panel. It is docked to the bottom, 35 high, with an OK button returning DialogResult.OK and an Отмена button returning Cancel. Both buttons are anchored top-right and positioned from the panel's width, and CancelButton points at Отмена. Other forms repeat the same block almost word for word. The base AddButtons in forms._Spec already has a variant where a single "Закрыть" button replaces the pair. That makes AddButtons the natural template for one shared static helper. The helper takes the form and a cancel flag, adds the panel, sets CancelButton, and returns the OK button so a caller can override it.

Returning the OK button matters for the PS-list dialog. Its OK has no DialogResult and runs bOK_Click, so that caller resets DialogResult to None and attaches the handler. For this tree form the call goes after Controls.Add(tList), the same spot as before, so the docking order doesn't change. The FormClosed handler that sends targets on OK still works. A check should confirm the button texts, that Escape closes with Cancel, and that OK still closes with OK and triggers SendTargets.